The math utility class has no way to get two unit directions at right angles to a given normal and to each other. Code that lays things out on a plane must build them by hand each time, and it breaks when the normal lines up with a fixed reference axis. I want one shared helper that works for any non-zero normal.

MathSystem has matrix helpers and MultiplyBounds, but nothing that builds a basis from a normal. The obvious shortcut, crossing the normal with a fixed up vector, fails when the normal is parallel to up. So I will start from whichever world axis has the smallest absolute component along the normalized normal. On ties, X wins first and then Z over Y. That keeps the starting axis well away from the normal. I then remove its component along the normal, normalize it, and take Cross(vAxis1, vN) for the second axis. For a normal of up, this gives right and forward.

I normalize a local copy, so any non-zero length works and vNormal is not written to even though it is passed by ref. A zero normal makes the second axis zero, so callers must avoid passing one. A test should check up → right and forward, unit length and orthogonality for many normals, that scaling the normal leaves the result the same, and that vNormal is unchanged.